The hand evaluator's public entry point is named `eks`. The name says nothing about what it does, so every call site in CardSolver reads as a mystery. The method takes a set of card bytes and returns the best hand rank. It should have a name that says so, and every caller should be updated, so readers can follow the win and tie comparisons without digging into the evaluator.

In CardSolver, both the outcome-counting path and the strictly-lower comparison path call `ChecksumCalculator.eks`. Each one first casts the combined player or opponent cards plus the shared cards to bytes. The code then compares the result against `MaxHandRank` and against the other hands, where a lower value is better. Nothing is functionally wrong. The problem is that `eks` hides the meaning, and that meaning is what the surrounding logic depends on: the "value < minValue" tests and the ties-return-false comment only make sense once you know the number is a hand rank.

I'm renaming the method to `BestHandRank` rather than wrapping it in a forwarding alias, because a leftover `eks` would keep the opaque name alive for new callers. That means every reference has to move at the same time, including the four here and any others in the project, which I still need to search for. The byte casts, the comparison direction and the `MaxHandRank` sentinel all stay exactly as they are. This is a pure rename, so behavior must be identical. Existing tests around winning outcomes and the strict-lower, ties-false rule should pass unchanged. A useful test pins a few known hands to their ranks through the new name.